Right now every Gameplay action except EscapeScreen is read as held. Each one sends a signal on every frame it is held and another on release. That is wrong for discrete actions like menu or toggle keys, which should act once per press. Only movement, aiming, the held-click actions, the combat details key and the hold-to-press inputs should be read as held. Every other action should give exactly one signal per press, when performed, so single-press actions stop repeating while held.

The State constructor builds polledActions by walking every action in gameInputs.Gameplay.Get().actions and skipping only EscapeScreen. Per the old comment, that matches how the started and canceled handlers are registered: on every Gameplay action. So every action except EscapeScreen is polled, and each one fires on every held frame plus once on release. EscapeScreen was special-cased because the menu bar and screens act on each of its signals. The same problem really applies to any discrete action. One shared exclusion list would keep growing, and a newly added action would silently become polled by default.

I'm turning this into an explicit allowlist instead: a static array of GameInputName values, resolved through _enumToActionDict. The list covers MoveInDir, the two generic sticks, WorldClickHeld, CancelTargetingHeld, CameraDragHeld, DisplayFullInfo, XGeneric, YGeneric and SkipCutscene. The PolledAction type stays chosen from expectedControlType, Vector2 or float. The polled list has to be built after _enumToActionDict is filled. An indexer lookup throws if a name is missing, which is acceptable because it surfaces a mismatch early. I'll update the constructor comment to match.

Elsewhere, the started/canceled handler registration probably needs to be limited to these same actions. Non-polled actions then need a performed handler that emits a single signal, and trace record/replay should still line up. I still need to look at that code. A test should check two things. A held allowlisted action, such as MoveInDir, signals every frame and once on release. A non-listed action signals exactly once per press, however long it is held.